In the DOTween helper class, a few names say the wrong thing. FadeSpriteFrom takes a parameter called EndValue, but because the tween runs with From(), that value is really the starting alpha. The Image colour helper keeps its array of UI Images in a variable called renderers. Rename these so they match what they hold, so callers and readers are not misled. Behaviour must stay exactly the same.

FadeSpriteFrom collects every SpriteRenderer under the target and calls DOFade(EndValue, duration).SetEase(easeType).From() on each one. With From(), the value passed becomes the alpha the tween starts at, and the renderer's current alpha becomes where it ends. The parameter name EndValue therefore reads backwards, and there is even a comment explaining the mismatch. I am renaming it to StartValue and updating that comment. C# callers that pass this argument by name would break, so I still need to search the project for any call that uses EndValue: as a named argument. Positional calls are unaffected. In the Image helper just below, GetComponentsInChildren<UnityEngine.UI.Image>() is stored in a variable called renderers, which is a leftover from the sprite version. I am renaming it to images.

I am not renaming EndValue in the Image helper. There, isFrom decides whether the value is a start or an end, so EndValue is defensible, and changing it would ripple further. This is a pure rename, and nothing about tween direction, easing or the null-target early return changes. A test is probably not needed. The check is that the project compiles and that a FadeSpriteFrom call still fades from the given alpha to the current alpha.